The city login, logout and avatar tests read saved preferences and transform rotations through convenience shortcuts: the one-argument PlayerPrefs getters, which rely on an implicit default, and Transform.localEulerAngles. The runtime these tests run against should only have to offer a smaller, core set of calls. That means preferences read with an explicit fallback, and local rotation read through the rotation's own Euler angles. The assertions must check exactly what they check today. The suite should stop depending on shortcut members so it keeps working as that runtime's API surface shrinks.

Today these tests call PlayerPrefs.GetString("CityAuthToken"), GetString("CityUsername") and GetInt("CityUserID") with no default. They then compare the results to values such as a 64-character token, "eve", 1, an empty string or 0. The avatar test compares def.playerRotation.ToString() with avatar.localEulerAngles.ToString(). Each of these leans on a shortcut. The one-argument getters quietly fall back to "" or 0, and localEulerAngles is just a view of localRotation's Euler angles. The sibling test files are moving the same way. They pass explicit defaults for GameReturn_Valid and LEVEL, read pivot rotations through localRotation.eulerAngles, and swap other convenience calls for more basic ones. That points, probably, to the runtime under the suite no longer exposing these overloads and properties. It could also just be a cleanup toward a minimal surface.

The fix is to use the two-argument forms: GetString(key, "") and GetInt(key, 0). Those defaults match what the one-argument versions already return for a missing key. So the logout and failed-auto-login checks, which expect "" and 0 after keys are deleted, keep the same meaning. For rotation I'll read avatar.localRotation.eulerAngles. Unity defines localEulerAngles as exactly that, so the string comparison against def.playerRotation stays as strict as before. I'd rather not loosen it to an approximate comparison. That would change what the test pins down. An avatar set up by the code under test should still round-trip to the same formatted Euler vector.

I need to watch the defaults. For the token-length check, an empty default makes a missing token fail with length 0 instead of anything stranger, which is what I want. For CityUserID, a default of 0 must not accidentally satisfy the "equals 1" assertion. It can't. The positive assertions still only pass when login actually stored the values, and the negative ones still only pass when logout or a 401 auto-login cleared them. Euler angles can differ between equivalent quaternions. Since both the old and new reads go through the same conversion, though, the formatted output should be identical.

Beyond this file, every other test that uses a one-argument PlayerPrefs getter or localEulerAngles needs the same treatment. The remaining files of the suite still need a look for stragglers, including helpers that return the stored token. The assertions themselves stay the same. After the edit, the login, auto-login failure, logout and avatar placement tests should pass unchanged.